The launcher's main window has no way to reach the production appearance settings, so users must open them some other way. I want a button beside "Official website" that opens that dialog modally, owned by the launcher window. If opening fails, the launcher should log the error instead of crashing.

The main window is a WPF Window. Its controls row currently builds the pause and "Official website" buttons, then loops over them to apply shared padding and margin. OpenWebsite already follows a pattern of catching exceptions and sending them to AppendLog. The appearance dialog is ProductionAppearanceForm, which takes an owner and _clientRoot. It is probably a WinForms form, so its ShowDialog wants an IWin32Window as owner rather than a WPF Window. I'll add an "Appearances" button to the same array so it gets the same styling. Its handler wraps the window's HWND in a System.Windows.Forms.NativeWindow through WindowInteropHelper.

The wrapper only borrows the handle. That means ReleaseHandle has to run in a finally block whether the dialog closes normally or throws. Otherwise the NativeWindow would keep the launcher window subclassed. Any exception is logged the same way OpenWebsite logs its errors. A test or manual check should confirm three things. The dialog is modal over the launcher. The launcher window stays responsive and undamaged after the dialog closes. An exception raised inside the dialog ends up in the log.